The settings view models refer to the battery enable/disable state under three different sets of names: Enabled/Disabled, Enable/Disable and Pass/Fail. They should all use the one set the enum actually defines, so the project builds and every alarm toggle reads and writes consistently.

Every protection view model turns IsChecked into a BatteryEnableDisable value when writing and back into a bool when reading. These include overall overcharge and overdischarge, MOSFET and ambient temperature, charging and discharging overcurrent, monomer overcharge and overdischarge, and battery low temperature. The spelling differs by file. Some use Enabled/Disabled, some Enable/Disable, and the monomer and low-temperature ones use Pass/Fail through Logic.Models. One enum cannot satisfy all three, so probably most of these references do not compile against it. I will point every site at ENABLE and DISENABLE rather than adding aliases to the enum, because aliases would keep the confusion alive. DISENABLE is an odd word, but I match the name the enum uses.

Meaning has to carry over unchanged. Pass was used as the checked state and Fail as the unchecked one, so they map to ENABLE and DISENABLE. On the read side, IsChecked stays true only when Control equals ENABLE. Further files change too, and any remaining old spellings elsewhere still need a look. A test should pin down that checked writes ENABLE, unchecked writes DISENABLE, and a read of ENABLE sets IsChecked true.